Many design-wide resources source files in the fitter projects carry using directives for namespaces they no longer reference. This clutters the headers and hides the files' real dependencies. The goal is to drop the unused imports while keeping every file compiling and behaving exactly as it does now.

This file imports several namespaces that nothing in it appears to use: NorleNo.Common.Design.Interfaces, NorleNo.Common.Framework along with its Extension.DRC, Signals, Signals.Util and Interfaces sub-namespaces, and NorleNo.Common.Parameters. It still uses the base, GarreTec, ProjMgmt, DeviceDb and catalog namespaces and the FitterPSoC common DRC namespace, so those stay. A leftover directive does no harm at runtime, but it makes the file look coupled to framework and signal code it never calls. The same problem shows up in the clocks, DMA and systems files across MxS40, M0S8 and P35, so I am cleaning them together.

The real risk is an extension method or type that resolves only through one of these namespaces. If so, dropping the directive breaks the build, or quietly binds to a different overload. I have to confirm that each file still compiles cleanly and that no name becomes ambiguous or resolves differently. The alias directives such as cyp3fit need a check that the alias is truly unreferenced. No behaviour should change, so a clean build plus the existing test suite is enough to pin this down.